The geometry index reader hard-codes its length rounding precision (three decimals) and its minimum indexed bore radius (0.5) as literals scattered across cylinder, hole, dimension and tolerance code. Lengths should round consistently from one place, and the bore-radius bounds should be named alike, so precision cannot drift between paths.

Today the cylinder pass filters faces with RadiusMm between a bare 0.5 and MaximumBoreRadiusMm, then rounds the radius to 3 decimals with a literal. The hole, dimension and tolerance paths of ModelGeometryIndexReader repeat the same literal 3 for lengths. The lower bound is the odd one out, because the upper bound already has a name. I am adding MinimumBoreRadiusMm and RoundedLengthDecimals and using them at each length rounding site. The comment on the filter stays as it is.

The angular branches still round degrees with a literal 3, and I am leaving them alone on purpose. Degrees are not lengths, so tying them to the length constant would be a mistake. The behaviour stays the same as long as the new constants keep the current values, 0.5 and 3. A test should pin a radius right at the lower bound and one just below it, and should check that radius, hole diameter, hole position and dimension values all round to the same number of places.